When GetObjectByID fails while an object form is being opened, the error message does not say which factory call failed, because the item name is blank. The report should name the failing factory call (for example "Factory.GetObjectByID"), so users and support can tell what went wrong.

In both places that open an object by ID, the code sets ItemName to FactoryName + ".GetObjectByID" and ItemType to IsMethod. Then it resets ItemName to string.Empty on the very next line, just before calling InvokeMember("GetObjectByID"). If that call throws, the error handler probably builds its message from ItemName and ItemType, so the user gets a method error with no name. The fix is to drop the stray reset in both spots, so that the name set just before stays in place for the call it describes.

The other approach would be to set the name again inside the catch. That would repeat the same pattern in two places for no gain, because the assignment already sits where it should. I still need to check that nothing after the call relies on ItemName being empty. Later steps probably set their own name. A test should make GetObjectByID throw and check that the error text contains FactoryName + ".GetObjectByID".